The character data contract in the obritia.Game namespace initializes its uint backing fields (classType, level, gem, gold, charCount) with a redundant explicit cast of the literal zero. The casts add noise to the serialized model and draw style-analyzer warnings about unnecessary casts. I want these initializers simplified so they read as plain zero defaults, with no change to the values, the protobuf member numbers, the data format or the default-value attributes. Wire compatibility and the serialized output must stay the same.

Today each of the private fields _classType, _level, _gem, _gold and _charCount is written as a uint set to (uint)0. The literal 0 is a constant int that fits in uint, so C# already converts it implicitly. The cast does nothing at compile time or at runtime. It is only clutter, and it is the kind of thing an analyzer flags as an unnecessary cast. The same style probably appears in the other contract files that change alongside this one.

I am keeping the fix as narrow as possible: I drop the cast and keep the explicit initializer. I could remove the initializers entirely, since a uint field already defaults to zero. But the explicit zero sits next to the DefaultValue(default(uint)) attribute and makes the intended default visible, which fits the doc comment saying a charCount of 0 is not sent and reads back as 0. I leave the ProtoMember numbers 3 through 7, IsRequired = false, DataFormat.TwosComplement and the DefaultValue attributes alone. Those attributes control what protobuf-net writes and how it reads back omitted fields.

The compiled field values are identical, so no behavior changes. The other affected files still need a look to confirm they only touch initializers as well. A test only needs to confirm that a default-constructed instance round-trips through ProtoBuf serialization, that zero-valued fields are omitted, and that they read back as 0. Any existing round-trip tests should pass unchanged.